When a building business object is validated and its ApplicationType reference is null, the required-field check throws a null reference exception. It should instead report the usual "ApplicationType is required" error. Related building components that check required child references fail in the same way.

In the required-ID check, CheckRequiredIDs on ApplicationType is already guarded by a null test. The condition after it is not guarded: it casts ApplicationType to IComponent and reads IsNullRec straight away. So when ApplicationType is null, that property access throws. The validation error 2952000 that should say ApplicationType is required for ApplicationProcessState never gets added. The fix is to test ApplicationType == null first in the same condition. Because || short-circuits, IsNullRec is then never read on a null reference, and a missing reference takes the existing error branch.

I could have wrapped the whole block in an if-not-null instead. That would skip the error entirely for null, though, and a null reference is exactly the case that should be reported. The same pattern appears in sibling classes for BuildingApplication, FeeLibraryType, SubDivisionCode, InspectionType and others, so they get the same guard. A test should set ApplicationType to null, call CheckAllRequired, and expect the 2952000 error with no exception thrown.